The using directives in MailManager no longer match the code. `Lorrerex.Solution.Claim.Core.Resource` is now a type, not a namespace, so it can't be imported the old way, and an unused import hangs around. XmlUtil may also be ambiguous. The file should compile cleanly again and import only what it uses.

Today MailManager imports `Lorrerex.Solution.Claim.Core.Resource` as a namespace. The sibling files in this cleanup treat `Resource` as a static class under `Lorrerex.Solution.Claim.Core`, so a plain `using` of it probably fails and the members have to come in through `using static`. The file also imports `Lorrerex.Solution.Claim.Business.Processors`, which it probably no longer needs; that is worth confirming before I drop it. I want to switch to `using static` rather than qualify every resource reference. That keeps the call sites unchanged and matches what the other managers, ledgers and validators are getting.

With several namespaces open, including `Lorrerex.Misc.Utils` and `Lorrerex.Solution.Claim.Core.Utils`, the name `XmlUtil` may resolve to more than one type. I'll pin it with an alias to the Claim Core one, the way the other files alias `CodeEntity` and `ApprovalHandler`. The real check is that the project builds and the mail behaviour stays the same.